The splice-plate visibility checks for the upper-right and upper-left braces compare the brace rotation against a member of BraceRotationAngle with an unreadable, garbled name. That name is not a real enum member, so the file fails to compile. The checks must compare against the 270-degree rotation, so that a cold-formed channel brace at 90 or 270 degrees shows its splice-plate option correctly.

Both the URBrace and ULBrace visibility methods return the WithPlates flag in two cases. One is an HSS section, matched with SectionShapes.Rectangular. The other is a channel rotated 90 or 270 degrees. The 90-degree case uses BraceRotationAngle.Angle90, but the 270-degree case refers to a member with a garbled, unclear name. The enum's members are named Angle0, Angle90, Angle180, Angle270 and Free, and the language-string mapping uses those same names. So the intended member is plainly Angle270, and the garbled reference will not resolve. I replace it in both places. I keep the rest of the logic as it is: the Rectangular check, the Channel check, and the fallthrough that hides the splice plate description for every other shape or rotation.

Other files in this cleanup also move to the current enum names, such as Angle0 for the default rotation and Welded for connection types. These two methods have to match that naming so the project builds. A test should set a channel section with each rotation. At Angle90 and Angle270 the result should follow WithPlates. At Angle0, Angle180 and Free it should fall through to hidden. The test should also confirm that a Rectangular section returns WithPlates whatever the rotation.